Text runs on a page are not written into the PDF as real text. Nothing draws them in an embedded font, so the output lacks selectable, properly rendered text. Each run should be written in an embedded TrueType font taken from its face, subset to the glyphs used. Form fields, whose text may change later, need the whole font. A face used many times should be embedded only once per style and rendering option, not once per run.

Today ResourceStore keeps named lists of fonts, objects and patterns, and AddFont registers a FontComponent under a "/F" name. Nothing goes from a text font's FontInfo to an embedded font object. So the content visitor has nothing to set with Tf when it wants to write a TextBlock2 as BT … Tj … ET. I want a lookup on the resource store that the visitor can call. It takes the FontInfo, a whole-font flag and the document's RenderFlags. It builds a StyledFontBase with StyledFontBase.Create on first use and returns the same instance afterwards. That way all runs in one face share one font dictionary and one subset, and the subset's glyph codes stay consistent across pages.

I key the cache on the FontMetrics2 first, then on an int that packs the style into the high 16 bits and the flags into the low bits. This assumes the flag values fit below 1 << 16, which I should confirm. A whole-font request sets RenderFlags.Outlined before the key is formed. A form field's font then becomes its own variant and is not mixed with a subset of the same face, unless the subset call's flags already include RenderFlags.Outlined. A test should check these cases. The same face and style called twice gives the same object. A different style gives a different object. A whole-font call gives a different object from a subset call. I also need to check the visitor's cast to FontSubsetElement and its null return, so it does not skip text without notice.